The test helpers are duplicated across test classes. One Swift Boots test spells out the walk-to-(6,6), manual-battle and step sequence, and other tests look up the army panel by hand. Shared steps should live in one place so fixture changes need only one edit.

In TownArmyTests, the Swift Boots test reaches the guard at (6, 6) by calling Arena.Walk(3, 3, 6, 6), then Arena.Top<BattleWindow>().OnManual(), then Engine.Step(1). SpellTests already has a private Battle(x, y) helper whose comment says it attacks the guard at (6, 6) by hand and waits for the human's turn. Its body starts with the same walk and OnManual call. I make Battle internal and call SpellTests.Battle(3, 3) instead of the copied lines. Its waiting may differ from a single Engine.Step(1), so I need to confirm that BattleTests.Unit(Arena.Human, 0) still returns Krotos with 8 + 2 moves afterwards.

Likewise, the Panel property here wraps FindObjectOfType<ArmyPanelController>(). WorldTests repeats that lookup, so I make Panel internal and reuse it there. I keep the property a lookup and not a cached field, because each test starts a fresh arena. The related XML-loading and menu-click cleanups in other test files follow the same aim.